The header comments on the provider base classes still describe the key-based Delete and Get and the single-argument Delete as returning fixed results and never calling the abstract members. That no longer matches how these members behave. The comments need to describe the real call paths so that readers and implementers of concrete providers are not misled.

The header of this partial provider base says the identifier-based Delete and the five-argument GetByid are abstract, and that every GetByid convenience overload ends in that abstract lookup. Both of those points still hold, so I keep them. The final sentence is the part that is wrong. It says the key-based Delete and Get overrides and the single-argument Delete return fixed results and call no abstract member. I am replacing it with a statement that the key-based Get and Delete, Fill, RefreshEntity and DeepSave go through the column-driven code of EntityProviderBase. The convenience overloads end in the abstract members that the SqlClient provider implements. I correct the sentence rather than just deleting it, because readers of this file need to know where the work actually happens.

The same stale "fixed values, no data work" wording appears in the sibling provider bases, and each gets the same sentence so they stay consistent. This is a comment-only change, so no behaviour changes. Before I finalise the wording, I still need to check EntityProviderBase and the SqlClient provider to confirm each claim.